The tab and window-button test in TabTests is flaky. It looks up a tab, a close button or a title-bar button (Maximize, Minimize, Close) on the rendered page and then clicks it as a separate step. If the component re-renders in between, the element it found can lose its handler, and the click then fails or does nothing. The test should exercise the same interactions without this intermittent failure.

Right now the test calls window.Page.FindAll(".tab")[0].Click() and similar straight from the test thread. The find and the click are two separate steps. Earlier actions, such as creating the Brains tab or a tab switch that changes titles and the shown view, can trigger a re-render on the renderer. If that render lands between the lookup and the click, the handler on the element I grabbed may be gone, and the click fails. The WaitUntil conditions only check titles, view state and window state, so they don't guarantee that rendering has settled.

My fix is to run each find-and-click as one unit inside window.Page.InvokeAsync, so it happens on the renderer and no render can slip in between. I'll leave a comment at the first use to explain why. Adding a retry or a longer wait before each click would only make the race less likely, not remove it. The change applies to all five clicks: first tab, first tab close, Maximize, Minimize and Close. The existing WaitUntil assertions stay as they are and still check the results, so the test keeps pinning down the same behaviour.